Across the networking, dance and activity code, every log call goes through DebugLog methods with unclear names: `irv` for ordinary trace output and `c` for errors. Nobody reading a call site can tell which is informational and which reports a failure. That makes the protocol handlers and dance-file loading hard to follow. It is also easy to pick the wrong severity when adding new logging. The logging entry points should have descriptive names that state their severity, so call sites read as normal informational or error logging. Behaviour and message text must not change.

The protocol handlers in this class, such as OnMessagePostRoomRe, OnChallenge, OnRoleListRe, OnCreateRoleRe and OnClientCloseSession, all log through DebugLog.irv. They pass a format string and an object array, often an empty `new object[0]`. The dispatcher near the bottom logs "An Error occured: Protocol type={0}" through DebugLog.c. That happens when a handler returns HandleResult.FAILED and the type is not 34. From the call sites, `irv` is the trace or info channel and `c` is the error channel, but neither name says so. Every reader has to learn that by looking at which messages go where.

The fix is to give these two entry points readable names and move every caller over: `irv` becomes Log and `c` becomes LogError. Those names follow the common Unity convention, and the file already uses UnityEngine's Debug.Log alongside DebugLog. Call sites like the "RoleList Get:" line in OnRoleListRe keep calling Debug.Log directly and stay as they are. I am only renaming the DebugLog methods. Folding everything into Debug.Log would drop the params-style format handling that DebugLog calls rely on. It would also mean restructuring calls, not just renaming them.

The rename has to be exact per severity. Every `irv` maps to Log and every `c` maps to LogError, with arguments untouched. That includes the format strings with {0}/{1}/{2} placeholders and the arrays built inline with this._isLoggedIn, this._glink, retcode values and so on. In this file, only the dispatcher's failure message is on the error channel; everything else is informational. Some messages read like errors but are on the info channel, like "An error occured, retcode: " in the room-logic-ID handler. I keep each one on its current channel, because changing severity is a separate decision from renaming. Message text also stays byte-for-byte, including odd strings like "323232323232323232_OnProtocol_Challenge" and "GuesetKeyExchange". Logs may be searched or parsed by those strings.

Other files call the same methods, and they have to move in the same change or the build breaks. That includes the other protocol dispatcher, which reaches them fully qualified as global::App.Layout.DebugLog. It also includes the dance data loader, the note/activity processor and the loading scene action. Some of those call sites use the params form without an explicit array, such as `DebugLog.c("danceHost is null")` or three trailing arguments. So the renamed methods must keep the same params signatures. The DebugLog class itself needs its method declarations renamed. Whether to keep the old names as forwarding shims is something I still need to check. If any code outside the project, or reflection-based tooling, references them by name, shims would help. Otherwise a clean rename is simpler.

Because the rename has to cover every call site, I also need to search the whole project for remaining `irv` and `c` references on DebugLog. `c` is a very short name that shows up elsewhere, for example HandleResult.c in the other dispatcher and DanceType-style members. So the search has to target `DebugLog.c(` specifically rather than a bare identifier. The other dispatcher's HandleResult.c is an enum member, not a logging call, and is not part of this rename.

For testing, the main check is that the project compiles with no references left to the old names. Beyond that, a small test can capture log output and pin down routing. Calling Log with a format string and arguments should produce the same formatted text at info level as before. LogError should produce it at error level. Driving the dispatcher with a handler that returns FAILED for a type other than 34 should emit the "An Error occured: Protocol type={0}" message as an error. Type 34 should emit nothing.